In the admin menu editor, names and links typed into the category and sub-item forms keep their angle brackets, so a name like "<b>Sale</b>" is stored and echoed back as live markup. That breaks the menu page and the rebuilt menu scripts. The IDs sent with a request are also written back into the reply unencoded. Text and links should come back and be stored as plain text. Other admin pages need the same treatment.

Today the handler reads `sText` and turns single and double quotes into `&#39;` and `&#34;`, but it leaves `<` and `>` alone. The same is true of `sLink` in the sub-item branch. That text goes into the XML store and the regenerated scripts, and it is also written straight back through `Response.Write`, joined with `卍` separators. The reply also echoes `sClsId` and, for SUB_DELETE, `sBId` exactly as they came in, so any markup in those request values reaches the page as-is.

I'll extend the existing replacement chain on `sText` and `sLink` to also turn `<` and `>` into `&lt;` and `&gt;`. I won't switch to `HttpUtility.HtmlEncode` there, because the stored values already use the quote-entity convention. HtmlEncode would also rewrite `&`, which could double-encode entities already in stored text. For the IDs, whose encoded form is only echoed, `HtmlEncode` fits, since nothing is stored from them in that form.

The sibling menu handler that also processes `link` should get the same `<`/`>` replacement so the two stay consistent. The category, province and user pages that echo names into messages or table cells should get the matching encoding. A test should check three things. Text and links containing `<`, `>`, `'` and `"` come back and are stored as entities. A clsid or bid with markup is echoed encoded. Plain input comes back unchanged.